The settings panel's own settings button does nothing: pressing it opens no popup at all. It should open the settings popup. Players in the GDPR time zone should get the GDPR flavour of that popup, and everyone else the regular one. In the lobby (or stage 0), choosing "data setting" from that popup should also bring up the GDPR consent settings popup, so players can revisit their choices. The panel also no longer builds against the project's current sound and popup APIs, and it pulls in gacha and utility namespaces it does not need.

Right now `Start` in `SettingPanel` is empty, so `_settingBtn` has no listener and pressing it does nothing. The class already has two near-identical blocks that open the config popup through `ShowMessage(new ConfigMsg(), "DataSetting")`. These are probably the bodies of `ShowConfigPopup` and `ShowGDPRConfigPopup`. Both wire up the data-setting path and the cancel handlers that restart the stage BGM. All the behaviour is there. Nothing connects the button to it.

The fix is to register a listener in `Start` that branches on `GRGameManager.Instance.GDPRService.IsGDPRTimeZone`. It calls the GDPR variant when that flag is true and the plain one otherwise. I considered always calling one method and branching inside it. The code already splits the two flows into separate methods, though, and deciding at the click keeps each flow readable. A listener added in `Start` is attached once per panel instance. That is fine because the panel is a scene object that `Show` toggles, not something re-created on each open.

Inside both popup flows, the lobby branch of the data-setting subscription pushes the account-info canvas only under a preprocessor condition. Outside that conditional nothing happens, so a default build does nothing when a lobby player taps data setting. After the `#endif` I instantiate the GDPR config popup prefab from `Prefab/Popup/` plus `Popup.GDPRConfigPopup`. Then every build opens it, and in builds where the conditional code is compiled in it opens after the account-info canvas push. Players outside the GDPR time zone will also see it from this path. Opening it here on purpose lets anyone review consent settings. The in-stage `else` branch stays as it is.

The rest is keeping the file building against the current APIs. The config popup's observable is now `OnClickDataSetting`, not `OnDataSetting`, in both places. The cancel handlers call `AudioManager.Instance.StopBgm`/`PlayBgm` with `AudioNames.StageBgm`. These become `SoundManager.Instance` with `AudioName.StageBgm`, in all four cancel subscriptions, matching what the skin view is moving to. The `Gacha`, `UI.Gacha` and `Utilities.UI` usings refer to nothing this file uses, so they go. `UI.Popup` stays because `ShowMessage` comes from there. The `Logger = AppUtils.Logger` alias stays too.

Edge cases: `GRGameManager.Instance` and its `GDPRService` must exist by the time the button is clicked. That is the case after the launch flow, but a click wired in `Start` and fired before the manager initialises would throw. That still needs a check against how the manager boots. `ShowMessage` returns null for a text message. The `ConfigMsg` path returns the instantiated popup, so `popup.OpenCallBack` is safe here. I should still confirm that the popup invokes `OpenCallBack` at all, or neither subscription ever runs.

For tests, the harness opens settings by pressing the home panel's `_settingBtn` and then `InGame/_view/_settingPanel/_settingBtn`. A test should assert that this produces a popup named "DataSetting". It should also cover both sides of the time-zone flag, so each branch is reached. Triggering data setting in the lobby should leave a `GDPRConfigPopup(Clone)` in the scene. The test should check that cancelling the follow-up popup restarts the stage BGM through the sound manager. Another useful check: before the button is pressed, no settings popup exists.